The bank fees form's Load and FormClosing handlers are still named frmCharges_Load and frmCharges_FormClosing, which looks like leftover naming from a charges form. The handler names should match the bank fees form, so the code reads clearly and is not mistaken for another form's logic.

In the designer file, the form's FormClosing and Load events are wired to frmCharges_FormClosing and frmCharges_Load. The code-behind defines the methods under those same names. The Load handler sets the background and the search button images. The closing handler checks whether tbc.SelectedTab is something other than tbc00. The only problem is the name. The form is probably the bank fees form, so anyone searching for "frmCharges" could land here by mistake, or could think it shares logic with a charges form.

I'll rename both methods to frmBankFees_Load and frmBankFees_FormClosing in the code-behind. The designer's event wiring has to change in the same step, or the project won't compile. Bodies and signatures stay the same. I still need to check whether anything else references the old names, such as another form or designer file with frmCharges_ handlers, so I don't rename the wrong ones. A test only needs to confirm the form builds, and that it still loads its images and runs the tab check when it closes.